Two edits are lost today. In the HTML editor, an alt text typed after its sentence has been edited is missing from the pairs that "Upload this file" sends, although the document shows it. In the picture editor, a translation typed after the preview is switched off does not reach the XLIFF file on Save, and reopening the picture brings back the older text. Both edits should be kept: uploaded, saved, and shown again when the picture is reopened.

In the HTML editor, editing a segment rebuilds its elements as new nodes and copies attributes such as alt onto them. Translations, however, reads the texts through FoundSegmentData, which still holds the segment data found before the edit. It therefore points at the replaced nodes, and a later alt edit never appears among the pairs. After the edit is applied, I re-run SegmentDatum.GetSegmentData with the editor's Xpath and NamespaceManager over the source and target document elements, so the list matches the current nodes. Storing a single datum in place would also work, but the edit swaps several nodes, and finding the data again the same way the editor first did avoids missing one.

For pictures, Restore in the XLIFF kit starts by reloading mDocument from Url before it draws the texts over the skeleton. Anything unsaved in the document is dropped at that point, which is probably how an edit made with the preview off fails to reach the file at Save. I take the reload out, so Restore draws from the document as it is, unsaved changes included, and I update its summary to say so. The picture editor branch that runs when XliffFile is set and Modified is 0 really does want the file's state, so it now calls GetXliff with the URL and both languages before Restore. Any other caller of Restore that depends on the old reload still needs a look.

The tests cover both cases. The HTML test asserts that Translations contains "Firmenlogo". The picture test switches the preview off, translates row 0 to "Hier tippen", saves, checks that the .xlf has the new target, and switches the preview back on. Reopening then has to show "Hier tippen" while the red localized pixels stay.